Tree views and other controls in the application still draw in the old classic Win32 style. They look out of place next to the Explorer-style look of current Windows. Controls should be able to take a visual theme such as "Explorer". On systems without that theming support, a control should keep its current look and never crash.

Today the Perception.Win32 helper class wraps a handful of Windows calls, for example the active window handle and GetKeyState. It has nothing that sets a control's visual theme, so a TreeView keeps its classic plus/minus boxes and dotted lines. The new editing controls coming in, such as the action list composer and the script forms, probably want the modern look. The cause is simply that uxtheme's SetWindowTheme is never called. I'll add a public wrapper that takes a Control and a sub-app name, and keep the P/Invoke declaration private so callers go through the helper the same way the other calls here do.

uxtheme.dll may be missing, or may lack that entry point, on older systems. In that case I catch DllNotFoundException and EntryPointNotFoundException and return quietly, so the control just keeps its look. I ignore the HRESULT because a failed theme change is only cosmetic. Reading control.Handle forces the handle to be created, so callers should probably invoke this after construction, or the theme may need reapplying when the handle is recreated; the call sites still need a look. A test should confirm that calling it on a plain TreeView does not throw.